Strategies that come back from the database when a workspace loads have no optimization method. If I open Edit Strategy... on one of them in the Strategies tab, cancel the dialog, and then compile, the program should stay up and the strategy should still be in the tab with the same id. Today that sequence is not safe. Compiling is routine and strategies are restored on every start, so a compile must never take the program down or drop a running strategy just because a dialog was opened and closed first.

The edit handler (the one that sets IsStrategySelectable to false) and OnNewStrategy both create a NewStrategyForm, show it, and return without disposing it. A cancelled form therefore stays alive after it closes. It probably keeps a hook on something global, most likely a notification raised when a compile finishes. On that notification it would then work on the strategy it was given. A strategy restored by LoadStrategiesByWorkspace has a null OptimizationMethod, which is the likely point where that leftover form fails during the compile. I still need to confirm exactly what the form subscribes to. In any case the form's lifetime is the real fault: a closed dialog should not react to anything.

The smallest fix that matches how the dialog is used is to make the local a using declaration in both places, so the form is disposed when the handler exits, whether it was cancelled or accepted. I prefer this to adding a null check on OptimizationMethod inside the form. A null check would only hide this one symptom and leave every abandoned form still listening. Both handlers get the same treatment because OnNewStrategy has the same pattern. Disposal runs at the end of the handler, after the code that reads the form's results, so the accept path should behave as before. I should still check that nothing in that path uses the form or its newStrategy after the method returns.

The test has to reproduce the restored state for real. It compiles a trivial strategy, starts it through the Strategies tab, and waits until the row exists in nt_strategy. It then deletes the grid row, disposes the live instance, and calls LoadStrategiesByWorkspace by reflection. It asserts that OptimizationMethod is null, so the test fails loudly if restored strategies ever start carrying a method.

Next it selects the row and clicks editStrategyMenu. A BeginInvoke queued just before that presses btnCancel on the modal NewStrategyForm. Then it calls Code.Compiler.Compile(false, false, null) and asserts that the row still holds a strategy with the original id. A finally block clicks removeMenu so the run leaves nothing behind.